The rename and name-validation code in the view models still uses bare literals: 0 for the initial error code, 1 for the locked device state, and 31 for the maximum name length. These should use the project's named values so that intent is readable and the limits stay consistent in one place.

At present the rename flow starts ErrorCode as a plain 0 cast to DapiErrorCode and later treats a Lock value of 1 as locked, which triggers ShowDeviceLockError. The name check accepts strings whose length is from 1 to 31. Each of these literals encodes a meaning that lives elsewhere: success in the Dante API enum, the locked status of a device, and the API's name limit. A reader has to trust the comments to know what 0, 1 and 31 mean, and any drift in the real values would go unnoticed. Because the same pattern appears in a sibling view model, I am changing both together.

I will use DapiErrorCode.AUD_SUCCESS, Constant.DanteLockStatusLock and DanteControlDllWrapper.MaxNameLength rather than introducing new local constants, so there is one source for each value. This only holds if those values really equal 0, 1 and 31, and that needs confirming. Tests should pin down that a lock status of 1 still blocks the rename while other values let it proceed, and that names of length 1 and 31 pass while 0 and 32 fail.